During the walk, a stumble that is still playing is never stopped when another one starts. A second stumble, or a stumble left over into the pose, can run on top of the first. Each stumble should replace any that is still running, and no stumble should carry past the walk into the pose.

Right now, when a note scores 0 while InWalk is true, the code starts PlayFallAni as a coroutine and stores the handle in m_PlayFallCoroutine. It does not stop whatever that field already holds. Its comment says EnterScene uses the handle to stop a stumble still running when a pose begins, and that a stumble started during the second walk is not stopped that way. So two quick misses overlap, and the first one's handle is simply overwritten and lost. I'll stop the previous handle before starting a new one. This is the same guard-then-start pattern I'm using for the list-rebuild coroutines in the hair salon and makeup views.

The second gap is in the walk sequence. After the one-second wait it moves the camera parent onto m_Roles[1], and at that point I'll also stop any running stumble, before ShowCameraButton starts and a pose is picked. Stopping a coroutine that has already finished is harmless.

I still need to check whether PlayFallAni leaves animation state half-applied when it is cut short. A test should cover two misses in a row with only one fall playing, and a miss late in the walk not running into the pose.